The garage tests do not start from a clean game. They reuse XML_DB's data tables from whatever test ran before. They patch one known stray value (the story reward that opens the ranking prompt) and build the World scene with their own registration instead of the game's. Any other leftover state can still break them depending on test order. I want each garage test to begin like a new game process on an empty save folder, the same way the race tests will. I also want the car-visibility check to fail loudly when a car is only partly drawn.

Today `Garage()` calls `Host.Reset()` and points `Host.SaveFolder` at a temp path named with a Guid. It registers scene 1 as "World" with `Program.BuildGarage` and loads it by number. The data tables survive across tests, so it also zeroes `g_lis_GV_I[47]` when the tables already exist, to stop the ranking prompt from opening on the first frame. That is a patch for one symptom. The real cause is that `XML_DB` builds its tables only once per process and never rereads them. Every other global value, including the selected car in `g_lis_GV_I[33]`, carries over from earlier tests.

The data tests already reach into `XML_DB` and clear `g_b_InitXMLDone` so the tables get built again. I'll split that helper. The reset part becomes `DataTests.NewProcess(saveFolder)`, and `StartGame` keeps the camera and `XML_DB` setup on top of it. The garage and race fixtures can then share the same notion of "a fresh process". I could keep zeroing individual flags instead, but I would have to find each one by trial and error, and the list would grow. Resetting the init flag removes the whole class of problem. With it gone, the `[47]` patch goes too. For the folder I'll use `Directory.CreateTempSubdirectory("garage")`, which makes the Guid and the `System` using unnecessary. I'll call `Program.RegisterScenes()` and load "World" by name, so the test exercises the game's real scene table rather than a hand-built one.

The visibility helpers also need work. `Shown` and `Hidden` each check all renderers one way. A car with some parts on and some off fails both, so the first test's `i == sel ? Shown(i) : Hidden(i)` only reports "false" without saying why. I'll fold them into one `Shown` that asserts the car is either all on or all off, naming the car in the message, and then returns the first renderer's state. That lets the test compare directly with `Assert.Equal(i == sel, Shown(i))`. It does assume every car model has at least one renderer. The tag lookup through `g_lis_BaseValue_S[78]` stays as it is.

The arrow test currently clicks the prev arrow `last + 2` times to force its way to car 0 from an unknown starting point. It then steps once with next and clicks next `last + 2` times. With a fresh process, the menu should start on the first car, though I should confirm that a new save gives `GV_I[33]` = 0. That lets me write the test honestly. Exactly `last` clicks on `image143` reach the last car. Exactly `last` clicks on `image142` come back to 0.

At each end the test should pin down the following. The selected index is right. The arrow for that direction is off and the opposite one is on. Only the selected car is drawn, and the first and last cars are checked against each other. The slider shows index plus one. At the last car, the name and speed labels match `g_lis_Car[last]`. The over-clicking past the ends goes away. "Stops at the end" is now expressed by the arrow turning off at its end, so no further click lands on it.

The race fixture should switch to `NewProcess` the same way and drop its Guid folder. Once the fixtures truly start fresh, I'll review any assertions that quietly depended on state left behind by earlier tests.